When a rule pattern in the expert system wizard gives a slot several values and MatchAll is off, the wizard's own text shows the values joined with '|', so any one of them should match. The engine gets something else: with three or more values, some of them are joined with '&' instead. A fact that holds only one of the listed values may then fail to fire the rule. The built rule should match what the wizard displays.

In the loop that adds a test for each of the slot's values, the last argument to AddTest says whether a value is joined to the one before it by '&' (true) or by '|' (false). Today it is true for the first value, for the last value, and for every value when MatchAll is set. So with MatchAll off, only the middle values get '|', and the last one is ANDed in. The pattern the engine receives does not read as any-of, even though the wizard's text does (for example "(name n&pen|book|ink)"). The same expression appears twice: once for template slots and once for ordered templates that go through IEConsts.SDefaultSlotName. Both need the same fix, and I'll rewrite the comment above the first one so it describes the joining.

The rule I want is that the first value always joins with '&', because it attaches to the variable, or stands first when there is no variable. Every later value joins with '&' under MatchAll and with '|' without it. Dropping the last-value clause does exactly that. With MatchAll on, nothing changes. With one or two values, the only difference is that the second value is now '|' when MatchAll is off. A test should build a rule over the values pen, book and ink with MatchAll off, for both a normal template and an ordered one. Facts holding pen, book and ink should fire, and cup should not. The test should also check the slot's ToString text.